When a company sign-in is refused because its data cannot be upgraded, the session is still switched to that company and left looking signed in. A refused sign-in should leave the session signed out, so the next sign-in (e.g. another company) works normally.

Right now, inside the branch that handles a valid company in `security`, the code writes the new session values first: `dbcon` becomes `strComConn`, and `Theme` and `user_name` are set. Only after that does it call `doDBUpgrade`, assigning the result to `validUser`. If the upgrade fails, for example because the version is too old to upgrade, the sign-in reports failure. By then, though, the session already points at the refused company's connection. I want the upgrade check to act as a gate, like the earlier checks that `return false`. So I'll call `doDBUpgrade` before any session writes and return false right away when it fails. Undoing the session values afterwards would be harder to get right.

The test should set a company below the oldest upgradable version. It should then confirm the "not upgradable" message appears and that `welcome.aspx` redirects to `/index.aspx`. Finally, it should check that signing into another company on the same client still reaches `/welcome.aspx`.